Reloading a dictation activity in the browser shows the error page instead of the sentence again. The grammar-links button loses its primary link items and title on a later load of the activity. The dictation should come back intact after a reload, the way the other activities already do.

Today PrimaryLinkItems and PrimaryLinkTitle are plain auto-properties, so they live only for one request. The activity controls bind them on the activity's first load only. On any later load, such as the browser resending the page's last request, the control still exists but both values are null. Probably something that renders the links then fails, and that is the error page. The other primary-link values nearby already go through GetStateValue and SetStateValue. I'll back these two with the same state, keyed "PrimaryLinkItems" and "PrimaryLinkTitle", with null as the default, so they survive later loads.

Re-binding on every load in the activity controls would be the other way, but that spreads the fix across callers and departs from the pattern the class already uses. Collection<Link> has to be storable in that state; I still need to check that Link serializes. The reload test needs a dictation case, SEQ0001/CELL0020, that expects its single text input to show again.